In CupPedestal, the local variables are named only by their type. Both the optional BORDER child read in the constructor and the loop variable that walks the pedestal nodes are called `xelement`. A reader cannot tell what each one holds without tracing back to where it came from. The maintainers want these locals to say what they represent, with no change to how pedestals are parsed or stored. The same kind of cleanup is happening in other classes too.

Today the constructor looks up an optional BORDER child with `SelectSingleElement("BORDER", null)` and stores it in `xelement`. If the child exists, it overrides BorderLeft, BorderRight, BorderTop and BorderBottom from the LEFT, RIGHT, TOP and BOTTOM attributes, falling back to the current values. Separately, the static method that builds a Dictionary<int, CupPedestal> iterates `_Pedestals` with a loop variable also named `xelement`. It constructs a CupPedestal from each node and keeps only the first one for each ID. The shared name gives no hint that one variable is a border node and the other is a whole pedestal node. I'll rename them to `border` and `pedestalNode`.

I'm only renaming locals. I won't restructure anything, for example pulling the border parsing into a helper, because the aim is readability with identical behaviour. The null check on the border, the defaults passed to GetIntAttr, and the ContainsKey guard on duplicate IDs all stay exactly as they are. Both variables are local, so no callers change. I'll check that neither new name shadows a field or parameter in its scope. Existing tests, if any, should still pass. A useful one would cover a pedestal with and without BORDER, and a list with duplicate IDs where the first one should win.